The studio screen's visits to other players' studios do not work against our local server today. A player cannot reach another install's studio by its ID, by a random visit or from the friend list, and cannot like it. The like also has to show afterwards: in the visitor's sent history, and in the owner's received history and new-like badge. A friend request sent during a visit should be approvable from the return visit. These flows should work end to end, because the studio is only social once two installs can actually find and like each other.

The studio tests already play the studio from the running program, the way a new user does. One places a piece and saves the layout. Others register and load back a studio set or a character set. All of them run against a single user on one install. None of them leaves the user's own studio for another's. The visit state, the like button, the like history modal and the friend-list visit are probably unanswered by the server side, or answered only by stubs. So the social half of the screen goes unexercised.

The server has to keep, per user, the likes sent and received, the friend requests sent and the friends. It also has to answer the studio's ID lookup, random visit, friend list and like calls with that data. The test will reach these through the user object: likesSent with an other field, likesReceived, requestsSent, friends and userCode. Those need to exist server-side alongside studioCharas. I still need to check how the random visit chooses. With only two users, it should land on the other install and never on the player's own studio.

To get a second user, I switch UNITY_RUN_DIR to a fresh temporary directory and restart the game. That gives a new UUID and so a new server user. I could add a second fake user directly on the server, but that would skip the client's own login and studio setup. Running a real second install tests what the player sees. Afterwards the first install's run directory is restored, and a second restart brings player A back.

There are several edge cases. The ID input has its own check. An eight-digit ID must bring up the modal "IDは9桁で入力してください。" before any lookup, so I enter "12345678" first, then A's real code. After liking, the modal reads "…さんのスタジオにいいね！しました。". The visited view's good count then becomes "1" and btnLike's State goes false, so the like cannot be sent twice. The character A placed in the studio must stand in the visited studio, which the character count "1" confirms. On A's return, txtNewGoodCnt should show "1". The received history should list B. The friend request B sent from the visit appears on B's view for A as "申請を\n承認", and approving it puts B in A's friends. After tapping 戻る, the state must settle back to NORMAL before the friend visit is tried.

I will add three small helpers to keep the test readable. EnterVisitId taps ID検索, fills the TextInputModalController's InputField and decides. Visited waits for studioState to be VISIT_ROOM and for visitUserView's txtPlayerName to match, then gives the view a few frames. History opens いいね履歴 and picks a tab. It reads the player names from sendList or receiveList of the StudioGoodHitoryModalController, and closes it. The modal's name is spelled that way in the client, so I keep it.

The test should pin down that each way of visiting reaches the right user: by ID, at random, and from the friend list. For the friend list, that means the visited view's GetUserId matches B. It should also pin that a like is recorded on both sides exactly once and shows in both histories, and that a request sent on a visit can be approved from the return visit. The class summary should mention the new scenario too.